The plain single-colour background mode is called by different names in different places: SolidColor here, BackColor and Color elsewhere. They cannot all match the one enum the project keeps, so the project will not build. Every place should use one agreed name, so plain-colour pages and elements get their fill again.

When this file builds a Border for a new button or text block, it sets a SolidColorBrush from BackColor only if BackMode equals ElementBackModes.SolidColor. The page and element property handlers test for ElementBackModes.BackColor. The page loader tests for ElementBackModes.Color. The web, flash, gif and message board renderers use SolidColor. These are three names for one idea, and the shared enum can hold only one of them. I am settling the enum on SingleColor, GradientColor and Picture, and pointing every check at SingleColor. I am not adding aliases, because aliases would keep the confusion alive.

The enum is stored as an int, so the plain-colour member must stay first with value 0. That keeps saved projects loading with the same mode. The gradient and picture branches stay as they are. A test should build a button and a text block in plain-colour mode and check that the border gets a SolidColorBrush of BackColor. It should also check that the other modes do not get one. The files I have not opened still need a search for the old names.